The camera background turns the wrong way. When the device reports a clockwise video rotation angle, such as 90, the displayed feed gets rotated further in that same direction instead of being set upright. The live camera view should appear upright whatever angle the device reports.

Right now CameraAsBackground sets BackgroundDisplayer's localEulerAngles z to webcamTexture.videoRotationAngle as reported. The comment says the rotation "matches" the device angle. The angle is clockwise, but a positive Unity z rotation turns the image counter-clockwise, so the image gets turned further instead of being corrected. The fix is to apply the negated angle and to update the comment so it says the rotation undoes the reported clockwise angle. I'm leaving the vertical-mirroring scale as it is. The negative Y scale for videoVerticallyMirrored is a separate concern and is still correct.

The component test has to change with this. With a reported angle of 90 it should now expect Quaternion.Euler(0, 0, -90) rather than +90. After ToggleCamera(false), changing videoRotationAngle to 180 must leave the rotation at -90. That pins down that the transform only updates while the camera is playing and that the sign is inverted.